The V_1_3_3 power-transfer ADT/3e and ADT/3o test cases do not agree with the shared enum naming the rest of the test code is moving to. They still use the old spellings for the power-transfer phase, the ADT/3 even and odd message types, and the seconds unit, so the test project will not build against the unified definitions. The wanted outcome is that these test cases use the canonical names (for example Phase_Type.Power_transfer_Phase and Units.SECONDS) and keep the same checks, limits and result text. Then the whole suite builds again on one vocabulary.

Right now both test methods in this file, the ADT/3e one and the ADT/3o one, look for a power-transfer phase with GetExpectedQIphase and then replace it with the result of GetMaxPhaseMsgs. They fetch the actual ADT/3 packet after the extended-sync reference with GetQImessage, check that it lands between expDataPkt.dStartTime + 1 and + 5, then collect similar packets and check the responses. They name the phase Phase_Type.PowerTransferPhase, the messages MsgType.ADT3e and MsgType.ADT3o, and format times with Units.Seconds. The status-message setup in AddStatusMsgs-style code also builds StatusMessageElement with MsgType.ADT3e or ADT3o.

The problem is naming, not logic. The same enums are spelled differently across test files. Elsewhere in the project the power-transfer phase shows up as Powertransfer, Power_Transfer and PowerTransferPhase, and the seconds unit as SEC, seconds and Seconds. The shared definitions are probably settling on one form each: Power_transfer_Phase, SECONDS, and long descriptive message names such as Auxiliary_Data_Transport_3_Even, Auxiliary_Data_Transport_3_Odd, Control_Error and End_Power_Transfer. Sibling test files are being moved to those names at the same time, so this file has to follow or it stops compiling.

I could instead keep the old spellings as extra members or aliases in the enums so nothing here has to change. I'm not doing that. Keeping several names for one value is exactly the drift that caused this, and aliases can confuse enum-to-string output. That matters here because ADT3_Test's description concatenates actResPacket.msgType straight into the report text. So I'll only swap the identifiers at each call site. Every argument, index, offset and branch stays as it is.

Edge cases to watch: the human-readable strings such as "ADT/3e packet is sent at", "Tester sent ADT/3o data packet." and the "Verify ADT/3e response packets timing" title are plain literals, and I leave them alone. The timing limits (+1 and +5 seconds) and the phase lookup arguments (0, 0) stay the same. One thing does change as a side effect: the response description prints msgType through its enum name. If the response message types were renamed too, that report text will now show the new long names. I need to confirm that downstream consumers of the report don't parse those names.

Beyond this file, every other test case and helper that uses the old spellings has to move in the same pass. That includes other V_1_3_x power-transfer files, GetMaxPhaseMsgs and GetListOfSimilarPacketsinPhase callers, and anything else using ComplianceSubtestEnum.None or MsgType.CE. Otherwise the build stays broken somewhere else. I should search the solution for each retired spelling rather than trusting that I've already seen them all. Any switch or dictionary keyed on these enum values probably needs a look as well.

For verification, the main check is that the solution compiles with no reference to the retired names. After that, running both ADT/3 test cases on the same captured data before and after should produce identical PASS/FAIL results, identical sub-result counts and identical limit strings. The only expected difference is the enum name inside the response description, if that enum was renamed. A small test that builds the StatusMessageElement list and checks it carries the ADT/3 even or odd message type at priority 2 would catch a mismatched rename.